The managed Animator binding only covers a few calls, such as setting an integer parameter by name, switching the controller and the update mode. Gameplay code like the animation handler needs more. It has to set bool and float animator parameters through precomputed parameter hashes, compute those hashes from parameter names, and blend into a state by name over a normalised duration. Today those calls do not exist on the wrapper, so that code cannot be written against it. Add them with Unity's usual names and signatures, so callers can use them as they would in Unity.

The Animator wrapper's static constructor resolves native method pointers with IL2CPP.GetIl2CppMethod. Each lookup names the method, its return type and its parameter type names, as StopRecording, get_runtimeAnimatorController and SetInteger(String, Int32) already do. It also resolves two injected internal calls through ResolveICall for set_updateMode and set_runtimeAnimatorController. The one parameter setter, SetInteger, builds a stackalloc argument array, converts the name with ManagedStringToIl2Cpp, calls il2cpp_runtime_invoke on this object and raises any native exception. Nothing on the class sets a bool or float by hash, turns a name into a hash, or cross-fades.

The animation handler's Update calls Animator.SetBool with entries from ANIMATOR_HASHES indexed by EAnimatorParameter, so it needs the SetBool(int, bool) overload. The hash table is probably filled through StringToHash, and float parameters probably go through SetFloat(int, float). That still needs a look in the rest of the handler, as does whether CrossFade(string, float) is what the kill-animation fade uses. I'll add exactly these four methods: SetBool(int, bool), SetFloat(int, float), the static StringToHash(string), and CrossFade(string, float).

I'll follow the SetInteger pattern instead of adding more ResolveICall delegates. The injected icalls are internal entry points whose names and argument layouts differ from the public API. The public methods, called through runtime invoke, already handle the mapping from hash or name to the native call. Keeping one style in the class also makes the next addition obvious. The pointer fields are static readonly and assigned in the existing static constructor. Declaring them further down the file is fine in C#, since field placement does not affect when the constructor assigns them.

Overload selection is where this can go wrong. SetBool and SetFloat also exist with a string first parameter, SetFloat has a longer overload with damp time, and CrossFade has several overloads. The lookup has to pass the exact type names System.Int32 with System.Boolean or System.Single, and System.String with System.Single for CrossFade, so GetIl2CppMethod picks the intended one. StringToHash is static, so I pass IntPtr.Zero as the instance. Its result comes back boxed, so I unbox it and read an int after checking the exception. For bool and float arguments I pass the address of the local, which is how runtime invoke expects value types. For strings I pass the converted il2cpp string pointer directly, as SetInteger does. What a null name does natively is left to the engine; the wrapper does not guard it.

The rest of the handler is also being moved to the player's newer API: IsGrounded, Velocity, PlayerController.IsCrouching, and the timer's IsStarted and IsCompleted. Those changes live in other files. Here I only make sure the Animator surface they call exists and has matching signatures.

A test should check that all four pointers resolve to non-zero values after class init, which catches a mistyped signature. It should check that StringToHash runs without an instance and returns the same value on repeated calls for the same name. It should also check that setting a bool or float by a hash from StringToHash changes the same controller parameter as the by-name path would. Finally, a CrossFade call on a state that exists should not raise an exception.